The requirements management tests only exercise CreateOrUpdate, and the helper that builds a part lives privately inside that one test class. The rich-content operations (SetRichContent, GetRichContent) and the text import/export operations (ImportFromApplication, ExportToApplication) need tests of their own, and writing them today means copying that setup. The update test is also weak: it checks that the same item comes back with a new revision, but not that the item's attributes actually change. I want shared test setup that any test class can use, rich-content and import/export behaviour covered, and an update test that proves a rename takes effect.

Today CreateOrUpdateTests has a private static Part(clientId, itemId) that fills in the item id, a name of the id plus " name", and revision "A". Every test that needs a service calls RequirementsManagementService.getService(session.Connection) itself. The two tests that need an existing item first run a whole CreateOrUpdate on a fresh part and take Output[0].Item. That is fine for one class. It does not work once a second test class needs parts to attach rich content to or to export.

Every test already opens a Session with using, so Session is the obvious home for this setup. I'll make Part a public static method on Session. I'll add a Service property that returns the service for its connection, and a CreateParts(params string[] itemIds) that makes one part per id, using the id as the client id too, and returns the outputs. A shared base class would also work. But the tests hold Session as a local rather than inheriting anything, and static Part stays callable without a session, which a test needs when it tweaks a PartInfo (for example adding a description) before creating it.

The new operations pass files by ticket. In this local setup a ticket is just a file name inside the session's Volume. So Session also gets Write(name, text), which puts the file in the volume and returns the name as the write ticket, and Read(ticket), which returns the text of the file the ticket names. That lets tests compare content without repeating Path.Combine calls.

With those helpers the existing tests get shorter but keep their meaning. The cache-off test still turns OPT_CACHE_MODEL_OBJECTS to "false", builds an item with CreateParts, and checks that a second CreateOrUpdate returns a different object with the same Uid. The two-session test still expects ServiceException when an item from one session is used on the other session's service. The update test gains a real check: it sets the name to "renamed" on the update, exports item_id and object_name for the item, and expects exactly "REQ-1\trenamed\n". That pins the tab-separated, newline-terminated export format, and it proves the update wrote the attribute rather than only returning the same object.

A new test class should pin down the following. SetRichContent returns the processed revisions in request order. GetRichContent gives each object its own text even when asked in a different order than set. A write ticket that names no file throws ServiceException. ImportFromApplication makes one object per non-empty line, in order, with the requested type (Item), and treats "\r\n" and blank lines correctly, so "Brakes\r\n\r\nLights\n" gives two objects. ExportToApplication writes the requested attribute values of each object, including a description set at creation.

The sample program should also show rich content end to end: write a file into the volume, set it on the first created revision, read it back through GetRichContent, and print it, all before the volume is deleted. The service-side implementation of these operations changes alongside this work. I still need to check that the export and import formats it produces match what these tests assert.